The database entity classes such as BomDetail, Product, ToolDetail and StereoDefinition all carry the same generic summary, "Database-first entity with the columns and navigations its callers use", which tells a reader nothing about what each one represents. Every property setter also repeats its own name as an extra argument when it raises change notification, and that makes the files noisy and easy to get wrong when properties are copied. Each entity should have a summary saying what it models. The setters should be shorter, and change notifications must keep reporting exactly the same property names as they do today.

Today BomDetail is a plain entity deriving from BaseEntity. Each property has a backing field and a setter that calls SetProperty(ref field, value, nameof(Property)). The class summary is a stock sentence shared word for word with Product, ToolDetail and StereoDefinition. So the documentation gives no hint of what the type is for, and every one of the dozens of setters states its own name a second time.

There are two separate needs. The summary should describe the domain object. For BomDetail that is the technical detail of a bill of materials: box sizes, qualities, certifications, labels and packing, which is what the fields cover (BoxLength and BoxInternalHeight, ProductionQualityId, CertificationId, the label quantities, the bottle fields). The other need is the repeated name argument. It is redundant, and it is a copy-paste hazard: if a new setter is cloned from a neighbour and the nameof is not updated, the wrong property name is notified. Nothing in this class catches that.

I plan to drop the third argument and let SetProperty fill in the property name itself. That only works if BaseEntity.SetProperty takes the name as an optional parameter marked with CallerMemberName. I still need to check that in BaseEntity before touching the entities. If the parameter is required, the base method has to change first. I prefer this to the other routes the code suggests. Keeping nameof is correct but carries the noise and the hazard above. Moving to a weaving tool or a source generator would change the build for what is a mechanical cleanup. With CallerMemberName, the name the compiler supplies inside a property setter is the property's own name. That is exactly what each nameof passes today, so the notified names do not change.

The main edge case is any setter that deliberately notifies under a name other than its own. Every setter in BomDetail passes its own nameof, including odd ones like BoxSizePrintingModeIdComboBoxItemId. So the caller-supplied name matches in all of them, and I apply the edit uniformly without special cases. I also need to check whether any code calls SetProperty outside a property setter, for example from a helper method. There the caller-supplied name would be the method's name, and such calls would have to keep passing the name explicitly. The navigation properties such as Bom are auto-properties and do not notify, so they stay as they are.

The same treatment applies to Product, ToolDetail, StereoDefinition and the remaining entities in ERP.Database, each with its own summary written from its fields. Product gets codes, descriptions, sizes, measure units, category, group, quality, stock and its boms. ToolDetail gets blades, bottle sizes, closures, hives and glue points. StereoDefinition gets inks, paints, coverages, piece sizes and the machines it fits. Doing them together keeps the setter style consistent, so new properties get written one way across all entities.

A test should set each notifying property on a BomDetail, subscribe to its change event, and check that the reported name equals the property's name. The same check should run over the other converted entities, ideally through reflection so newly added properties are covered too. It should also confirm that assigning a property does not raise a notification under an empty or wrong name. That would show up at once if some call site turns out not to be a setter.